The world boss battle test checks the requests and the damage/points outcome, but nothing checks what the battle screen shows. We want the test to also confirm that the in-battle mode title names the boss being fought ("Storm Giant").

The point is to catch regressions in how the world boss battle is labelled.

In ChallengeTests, the world boss test enters the lobby and waits for one worldbossBattleEnter with BattleModeType.BATTLE_MODE_WORLD_BOSS. It plays to a clear and asserts a single worldbossBattleStart. It then waits for the boss's health to reach 39200 and checks the points gain of 800.

Nothing in it looks at GameWidgetMain, so a wrong or empty mode title in that battle would pass unnoticed. I'll add one assertion right after the start check, while the battle widget is still around. It reads _labelModeName.text on the widget found through LobbyStart.Find and expects "Storm Giant".

Placing the assertion there matters. Once the run moves on to the health and points checks, the scene may already be leaving the battle. I'm probably relying on the host's label filling so that _labelModeName has real text.

Separately, the host setup is being reworked for the pause window's deck slots and icons. That work supports the campaign pause test, not this check, so I'll leave it out of this test.